When the in-game camera change cycles through its three angles, the camera snaps to the new position instead of blending smoothly. The in-game camera switch should blend to each new view the way other camera transitions do, not jump abruptly.

InGameCamChange advances camIndex modulo 3 and calls ChangeRandomCam, which sets targetPos for the chosen view. ChangeRandomCam then writes targetPos straight into camFollow's localPosition whenever moveCam is false. InGameCamChange only sets moveCam to true after that call returns. So at the moment ChangeRandomCam checks the flag it is still false, the position is assigned directly, and the blend has nothing left to do. The existing comment even admits that this path jumps.

The smallest fix is ordering. I set moveCam before calling ChangeRandomCam, so the direct assignment is skipped and the blend, which probably runs elsewhere while moveCam is true, moves the camera to targetPos. I'm keeping the jump in ChangeRandomCam for callers that haven't started a blend, so I only update the comment. I still need to check what else sets or clears moveCam, and whether rotation is handled the same way. A test should confirm that localPosition stays unchanged right after InGameCamChange and then converges to targetPos.